Several test classes set up sale headers (vendames) by inserting just the situation column and taking back the identity value as the sale number. That identity is the key codVenda, not idVenda, which the sale items, passengers and entries actually refer to. The tests can end up linking their rows to the wrong number. Every class also carries its own copy of the same insert-and-return-identity helper.

I want sale headers in tests to get a real idVenda, numbered after the highest existing sale, and that idVenda to be what the tests use. The identity helper should live in one shared place.

Each test class has its own private Id method today. It appends "; SELECT SCOPE_IDENTITY()" to an insert, runs it through banco.Sql and converts the result to an int. The same one-liner appears in the notas, importação, pagamentos and catálogo classes, and probably in others. For most tables that works, because the identity is the value the rest of the data points at: pessoas, Servicos, contas, VendaPax, Pagamentos, importacaobilhetes, lancamentos.

Sale headers are the exception. The tests insert into VendaMes with only nSituacao = 1 and call Id on it. On vendames the identity column is the key, codVenda. The number that VendaItens.IDVENDA, VendaPax.idVenda and lancamentos.idlancamentodavenda hold, and that getVendaPaxNotaPorIDVenda takes, is idVenda, which the application numbers itself. So the tests currently build items and passengers against codVenda and leave the header's idVenda unset. They only pass if the two numbers happen to coincide, or if the code under test never joins back to the header. The L16 nota fiscal test and the L15 supplier swap both go through sale items keyed by sale, so they are exposed to this.

The fix has two parts. First, I move the identity helper onto the shared Banco fixture as Id, so every class calls banco.Id and the private copies go away. Second, I add a dedicated sale-header helper, NovaVenda, taking column names and values as text. It inserts a vendames row with those columns plus an idVenda one past the current highest, and it returns that idVenda rather than the identity. I considered two alternatives. Inserting an explicit idVenda inline in each test would scatter the "next number" logic. Keeping Id and reading idVenda back afterwards would still leave it null on insert. A single helper keeps the numbering rule in one place and makes the call sites read like the old ones: banco.NovaVenda("nSituacao", "1").

Edge cases need care. With no sales yet the highest is null, so the helper has to treat that as zero and start at 1. The max and the insert should run in one statement so the number cannot be taken between them. Test classes may run in parallel against the same database; if they share the fixture's collection they are serialized, but that probably deserves a look. The column/value pairing must stay aligned, so an odd number of arguments should fail loudly rather than silently drop a column. Values are passed as SQL literals, which suits test data but means text values must carry their own quotes.

Beyond these classes, any other test that inserts into VendaMes and uses the identity as the sale number needs the same switch to the new helper. Any class still defining its own Id should drop it in favor of banco.Id. Calls that only seed rows and ignore the result, like the VendaPax row without a matching item, can simply call banco.Id and discard the value.

Tests should pin several things. The value returned by the helper must be the header's idVenda and not its codVenda. It must exceed every existing idVenda. The existing assertions must now hold on real links: the L16 nota query returns exactly the two passengers whose item exists, leaving out the one on sequence 7, and the L15 swap updates the item and the supplier-side entry of the right sale while the other entry is left alone.